The test method names in the stage tests carry job numbers as prefixes, such as J20_StageLoad_… and J27_XPAndLevelUp_…, and the class summary cites the range "J20-J27". The other test classes use the same numbering. These numbers point to a job list that the code does not explain. They can fall out of step with it, and they push the part that says what a test checks further into the name. Each test name should state only the behaviour it pins down, and the class summaries should describe their area without any job range.

Every [Fact] in StageTests starts with a job tag. The tags run from J20 through J27, and J24 appears twice, on Enemies_SleepWakePursueAttackAndDropOnDeath and on Bird_PatrolsAndBombsFromAbove. The class summary repeats the range as "J20-J27". The rest of each name already describes the behaviour, so the prefix adds nothing a reader needs. The same scheme covers the whole suite: StageEndTests uses J28–J34, SocialTests uses J35–J40 and J43, and StartTests uses J1–J7 and J41–J42.

The numbers carry no meaning inside the code. The tests are grouped by class and described by their names, and the number only ties each test to an outside list. The duplicated J24, J29, J32, J1 and J41 show the tag does not even name a single test. When jobs are renumbered or merged, every prefix becomes misleading and has to be found and fixed by hand. The prefix also makes test-runner output harder to scan, because each name starts with a token rather than the thing under test.

Instead of removing the tags, I could keep them and write down the mapping somewhere. That keeps two sources of truth. The test name would still depend on a list, and nothing would check that the two agree. Another option is moving the number into a trait attribute, which keeps the link but still depends on the list. The behavioural part of each name already says what the job is, so the simplest correct change is to drop the prefix and keep the rest of the name exactly as it is. No name needs rewording.

The class summaries need the same treatment, or they will still cite ranges that no method name matches. In this file the summary becomes "Playing a stage: each job started from what starts it in a stage, and the rules they rest on." StageEndTests gets "checkpoints to stage ends". SocialTests gets "each job". I should also search the project for any other references to these names, such as run filters, scripts or docs that cite "J20_…". That still needs a look, since a filter on the old names would silently match nothing.

The edge case to watch is collisions. Dropping a prefix could leave two methods in one class with the same name. I check this within each class. Both J24 tests become Enemies_… and Bird_…, which are distinct. J29 becomes SpawnTriggerAndTutorialBoards and ShotgunTutorialThenWeaponSwitchTutorialOnce. J32 becomes LastLifeOffersAnAd_… and DeathMenu_…. J1 becomes FirstStart_… and FirstStartSignedIn_…. J41 becomes RemoteStats_… and RemoteStatsRules_…. None collide. The bodies stay untouched, including Play, its defaults and the profile lambdas.

No test logic changes, so no new test is needed. The check is that the suite discovers the same number of facts as before under the new names, and that each one passes just as it did.